The strength assessment module cannot be built or started right now. Its initialization registers the yielding evaluation view model, the fine-mesh screening screen and view model, the column buckling screen with its view model and group tree mediators, and the local yielding evaluation screen, but the project file leaves those types out of the build. The module should compile and load with the screens that do build, so that its task list can select the panel buckling screen. The excluded registrations should be kept so they can come back once those screens build again.

The module's initialization registers every strength screen with Unity unconditionally. YieldingEvaluationViewModel, FineMeshScreeningView and FineMeshScreeningViewModel, ColumnBucklingView with its singleton view model and mediator entries, and YieldingEvaluationLocalView are no longer compiled, because the project file drops them for reasons it records. The registrations therefore name types that do not exist, and the whole assembly fails. Deleting those lines would discard wiring that is awkward to rebuild, such as the IFineMeshGroupTreeInteractions entry that shares the "FineMeshScreeningViewModel" name under its own ContainerControlledLifetimeManager. Putting the files back into the build is probably not possible yet. I will put each affected group behind a conditional-compilation symbol that nothing defines. Each group gets a comment that points to the project file, which matches how the miscellaneous module handles BatchReRunViewModel.

The exact boundaries of each group matter. The column buckling block has to cover every mediator registration up to and including the fine-mesh group-tree entry, because that entry refers to FineMeshScreeningViewModel. YieldingEvaluationView stays registered while its view model does not, so navigating to that screen will probably fail to resolve its view model and needs a look. The task list may also still offer buttons for the hidden screens. The FEValidator registration and TextBucklingView remain outside the guards and are unaffected.

A start-up test should pin down the outcome. It starts "StrengthAssessmentModule" and resolves "StrengthAssessmentModuleTaskNavigation", then asserts that the result is a StrengthAssessmentTaskViewModel. It navigates to "PanelBucklingView" and checks that TaskID follows. Finally it asserts that PanelBucklingView is mapped under object and PanelBucklingViewModel under IViewModel by their names. The loads-module test already checks the same things, so I will move that sequence into a shared helper both tests can use.